The orchestrator's provider-capability errors carry their error codes ("model_tools_unsupported", "model_rejects_parameter") as string literals written inline. Callers and tests compare against these codes, so a typo or later rename could drift silently. The codes should come from one shared definition that everything references.

When a provider refuses tools on chat completions, the exception-mapping code in AIOrchestrator builds a ProviderCapabilityException with the literal "model_tools_unsupported". When AdaptiveParameterFallback.TryGetInvalidParameter finds a rejected parameter, the same code builds one with the literal "model_rejects_parameter". Whatever reads these codes has to repeat the same strings, probably UI handling or tests, and nothing ties the two sides together. I'll point both sites at named members on OrchestratorErrorCodes, ModelToolsUnsupported and ModelRejectsParameter, and keep their values equal to the current strings so the wire-level codes don't change.

This matches the same cleanup in the verdict code, where the inline "RESULT: FAILURE" becomes a VerdictFailure member. The messages and the wrapped inner exception stay as they are. Other places that compare against these literals still need a look so they use the new members. A test should assert that each refusal body produces an exception whose code equals the constant, and that each constant's value is still the old string.